In the Android rich text editor, setting Text to something with an apostrophe, like an Italian "dell'estintore", breaks loading because the string goes into a single-quoted JavaScript call unescaped. Apostrophes are everywhere in Italian audit evidence, so such text must load and come back from GetHtmlString exactly as entered.

Right now the Android renderer builds the calls to load and placeHolder by wrapping the data in single quotes and concatenating it into the script passed to EvaluateJavascript. An apostrophe in the data closes the literal early, so the script is malformed and the editor never gets the text. editHyperlink already passes its arguments through EscapeJavaScriptString, so I'll use the same helper for load and placeHolder rather than write a second escaping routine or change the quoting. I'm also making the helper internal so other code in the assembly can reach it. Where that matters still needs a look, along with any other single-quoted calls that still skip it.

The editor test in AuditManager.Tests already loops over text/HTML pairs covering \r\n, \n\r, a literal backslash-n, plain text and empty. I'll add "dell'estintore" and expect the same string back from GetHtmlString, which checks the apostrophe round trip.